Two parts of the Options dialog have no automated UI coverage. The first is the expense category list, where users add, reorder and delete categories. The second is the carry-over manage window, where users edit or delete recurring income items. We need tests that drive these screens the way a user would and then check the results in the main window and in the stored carry-over table.

There is a related problem in the test click helper. It only brings a tab page to the front when the button sits directly on that page. Buttons nested deeper inside a tab page are not handled.

The `Click` helper in the test module looks only at the button's immediate parent. If that parent is a `TabPage`, it selects that page in its `TabControl`. Many Options controls probably sit inside group boxes or panels, or on a tab inside another tab. For those buttons the helper leaves the wrong page in front, and `PerformClick` on a hidden button probably does nothing. I want the helper to walk up the whole parent chain and select every `TabPage` it passes through, so nested tabs also end up in front. The simpler choice of adding another `TryCast` for the grandparent would break again as soon as the nesting depth changed.

The category test should follow a real sequence. With `rdbCategExpFix` checked, it adds "Garden" and moves it up one place. It then selects the first entry and deletes it, answering "Yes" to the confirmation beforehand. The expected index follows from the steps. If "Garden" is appended at the end it lands at index `count`, moves up to `count - 1`, and the deletion at index 0 shifts it to `count - 2`. The item count in `cmbExpCategory` comes back to `count`, and the original first entry is gone. This pins three things: that adding appends, that Up moves by exactly one place, and that the main window's expense combo reflects the saved list.

The carry-over test turns on `chkGenCarryOverInc` and adds two incomes, 500 and 20, so `TableCarryOverIncome` should hold two rows. It then needs nested dialogs: Options, then `frmCarryOverManage`, then `frmCarryOverEdit`. Each `OnDialog` handler has to be registered before the click that opens its window. In the edit window I record the interval shown, which should be the default `TranslateIntervalCarryOver("1_m")`. I then set `cmbInterval` to index 6, `nudInterval` to 10 and `cmbEvery` to index 0, and expect the stored value in column 5 to read "10_d". Next I select row 1 and delete it after answering "Yes".

The Options dialog itself is closed with Cancel. The test therefore also pins that edits made in the manage window are committed on their own, with one row left. Clearing the grid selection before each selection matters, so the edit and the delete act on the intended rows.